The monitor's teardown still tries to detach four UserWarnings handlers, behind an early return when User or User.Context is missing and a comment claiming those handlers were already detached. This is confusing. Teardown should undo only what the monitor actually subscribes to.

Right now the unsubscribe path first detaches the EventWarnings handlers, such as EventsDrasticallyChanged and EventsLoaded. It then returns early if User or User.Context is null. Otherwise it removes PowerValueChanged, UserLeagueChanged, CorporationLeagueChanged and CorporationPowerChanged from UserWarnings. The comment says the handlers captured at subscribe were already detached above, which makes the second block either redundant or misleading. My reading is that this monitor's subscribe side probably does not attach those four handlers to UserWarnings any more. If so, the block is dead teardown, and the null-context early return is guarding nothing. I need to confirm this in the subscribe method before deleting anything. If that method does still attach them, removing the block would leave handlers attached, and I would have to fix the subscribe side first.

I am removing the whole tail, the guard along with the UserWarnings detach, rather than only rewording the comment. That way teardown mirrors setup exactly. The EventWarnings detach stays as it is. The handler methods, such as CorporationPowerChanged, remain in the file. I should check whether anything still references them, and drop any that become unused.

A test should subscribe and then unsubscribe, once with a null User.Context and once with a valid one. It should assert that no EventWarnings handler stays attached and that no UserWarnings handler from this monitor is attached.